Two problems with the online window. First, originals saved when a standard or multi-wavelength measurement window closes are saved as generic online originals. The "Open original" viewers for those kinds list files by their own prefix, so they never find them. Second, in online mode with the LIMS set to send single data rows, new measurements after the first are not sent on. Each new row should go out automatically.

When the window closes, the original is saved with SaveOriginal. The second argument is 0 for offline (OnlineMessung = 0), 10 for mode 12, and 1 for everything else. That argument probably picks the file name prefix. Standard (2) and multi-wavelength (4) measurements fall into the catch-all and end up as "online_" files. Their viewers read other prefixes, so they never see them. The simplest fix is to pass OnlineMessung itself for 2 and 4, because those values already are the prefixes the viewers expect. I will add a branch for them before the Else and leave 0, 12 and the rest as they are.

In Uhr_Elapsed, the Finally block rearms the timer only while _LIS_Export_Runs is set. After GetLimsRow2 sends the last row, the flag drops and the timer stays off. A live online session with SendSingleDataRows and an active LIMS (Type <> 0) therefore stops forwarding new rows. I will also keep the timer armed when OnlineMessung = 1 and both of those LIMS settings hold. Export runs still end as before.

A test should check that a multi-wavelength original appears among the "*multi_*" files and opens in the multi-wavelength viewer showing its wavelength and sample name. A second test should check that a standard measurement's original likewise reaches its viewer.